The options pages each reach the same shared base-page features by different, often misleading names. These features register controls, line up a label with its input, and flag that settings changed. The pages should use one consistent vocabulary so they read alike and new pages are easy to write.

This page registers its label through `FocusOrder`. Other pages do the same job through `fdr()`, `GetRightToLeftControls()`, `AutoSizedControls()`, `GetStyledControls()` or `GetSubcontrols()`. Row layout goes through `OptimizeFormForVisualStudioZoomLevel`, `chs`, `FixRightToLeftLayout`, `AlignBeside` or `ResetControlZOrder`. A changed setting goes through `RaiseSettingsChanged`, `chs(true)`, `RefreshCodeMapWindowsAndReloadFiles`, `SetRequiresRestart` or `VSaveSettings`. Names like `chs` and `fdr` tell a reader nothing, and `chs` even serves two unrelated jobs. I'm settling on one name per concept in `OptionsPageBase`: `GetSearchableControls`, `AlignRow` and `SetSettingsChanged`.

Call sites pass `AlignRow` two, three or five arguments with null padding, so it must accept a variable count and skip nulls. `SetRequiresRestart` and the reload-specific call now share one path, so I still need to check the base does whatever those pages relied on. Every options page needs updating, including ones I haven't opened. A test should confirm control registration, row alignment and the settings-changed signal still work on each page.